Several places in the editor model code look up element managers by bare integers: 6 for the catchment domain manager and 10 for the storm event support manager. Readers cannot tell which manager is meant without looking the numbers up, and a renumbering would silently break these lookups. The lookups should name the manager they want, in the same way the conduit and time series lookups elsewhere are being cleaned up.

Right now GetDoubleValue fetches the catchment manager with DomainElementManager(6) so it can read the "RainfallRunoff_UseLocalRainfall" field. Two storm-event paths call SupportElementManager(10) before checking Exists and reading "StormEventDataType". The behaviour is probably correct, but the meaning lives only in the numbers. I'll replace each literal with a cast from the existing enums: (int)DomainElementType.CatchmentElementManager and (int)SupportElementType.StormEventElementManager. The related edits in the conduit catalog and time series adapter code use the same cast style, so the code stays consistent. I'm not changing the signatures to take the enum directly. That would ripple through every caller of the IDomainDataSet interface and is a bigger job than this cleanup.

The key point is that the enum members really have the values 6 and 10. I still need to check that in the enum definitions, because a mismatch would quietly return the wrong manager. Nothing else should change. A test should confirm that GetDoubleValue still honours the local-rainfall flag for a catchment. It should also confirm that a storm event with a positive ID still resolves through the storm event manager, and that an ID of zero or less still skips the lookup.